The XML doc comments on the telephone call-and-response string keys cite specification documents by path and section number. Those citations drift out of date as the spec is reorganised and mean nothing to readers without the spec. The comments should describe the keys on their own terms.

In TelephoneStringKeys, three doc comments carry spec references. The class summary cites spec/06-roles-and-security.md section 3.13. Wrong cites spec/27 section 21.3. Burned cites spec/06 section 3. These section numbers are brittle. If the spec is renumbered or split, the comments point to the wrong place, and nothing in the build catches it. The prose around each citation already says what matters: every string on the screen lives in one table, the refusal never names the check or any value, and Burned is the burn's terminal message. So I'll drop only the citations and leave the descriptions and the ResourceKey values as they are.

I could rewrite the comments to link somewhere stable, but there's no obvious stable target, and the plain wording is enough. Other localisation key classes probably cite the spec the same way and need a similar pass. Since this only touches comments, no behaviour test applies. A grep for "spec/" across the project would confirm the cleanup is complete.